The leg and turn-validation tests in MappingTests never run. They sit behind a MAPPING_BUILT symbol that nothing defines, left there until the leg model and mapping event manager built. Those classes now build, so the tests should compile and run with the rest of the suite, and guard leg and turn behaviour against regressions.

Right now the `#if MAPPING_BUILT` block wraps the extra usings (System, System.Collections.Generic, System.ComponentModel, Chartplanner.Mapping.Calculators, Chartplanner.Mapping.Validators, Chartplanner.Model). A second `#if MAPPING_BUILT` block wraps the TestWaypoint helper and every test up to and including the turn-validation one. Because no build defines the symbol, only the map-wrap projection test below the block compiles. The guard's comment says it waits for Leg and MappingEventManager to come off NotBuilt.txt. That has now happened, so I'm removing both `#if`s and their `#endif`s, together with the comment that explains them. I'm not defining MAPPING_BUILT in the project instead. The symbol was only a temporary marker, and keeping it would leave a dead switch that could silently turn the tests off again.

With more of the mapping code compiling, an unqualified DatabaseManager in at least two Windows files probably becomes ambiguous with another type of that name. So I'm pinning those files to Chartplanner.Manager.DatabaseManager with a using alias. Other files may need the same fix, and that still needs a look. The turn-validation test should confirm two things for each case: that TurnValidator.TurnValidationErrors holds an entry for the turn waypoint exactly when one is expected, and that the error text names "WP2" in the same cases.